The refusal reasons behind rename and validation errors are named after implementation details, for example ExceedsNamedAssetNameMaxLength, DuplicateTagAddressTransform, WithinLevelDuplicateNameIncludingDefinition and DependencyCycleInFolderTreeSection. They don't say what the operator actually ran into. Several reasons describe the same situation under different names, which makes the refusal vocabulary hard to keep consistent. I want every refusal raised by the validation rules to carry a reason named for the situation as the operator sees it: a name that is too long, a segment already taken, a folder inside itself, a target that is gone. Situations that are really the same should share one reason.

ValidationRules builds each refusal through CreateException or CreateRefusal, passing a ConfigurationNameRefusalReason plus positional arguments. At the moment the reason names describe mechanics: "transform", "sequence", "dependency cycle", "within level including definition". The rest of the codebase is moving to operator-facing names, so these reasons need to follow. That includes the rename service's not-found case becoming TargetGone and the asset service using NameRequired and AssetKindMismatch. The same pass touches LogicSection: ValidateVariableName and ValidateAlarmName still pass the singular Variable and Alarm, and those become the plural Variables and Alarms, which probably lines up with the plural roots used in the logic tree.

Most of the work is a one-to-one rename. The length ceiling of 128 becomes NameTooLong wherever it applies: the required name, the optional name, the device display name and the formatted length refusal. The asset-name ceiling becomes TechnicalIdentityTooLong. The device collision inside a driver becomes DriverAddressSpaceCollision. The two tag checks become TagNameTakenOnDevice for the exact-name pass and TagSegmentRepeatedOnDevice for the folded-segment pass. The folder checks become FolderInsideItself, DestinationFolderGone, FolderTooDeep and FolderInsideOwnSubfolder. Templates become ReportLayoutNameTaken and LabelTemplateNameTaken. The channel clash becomes ChannelReferenceTaken, and the reserved-name check becomes SegmentReserved.

The more interesting part is merging. WithinLevelDuplicateNameIncludingDefinition is raised from EnsureUniqueLogicName, the evaluation and criterion checks, the batch check and EnsureUniqueSiblingSegment. In every one of those places it means a sibling already owns the folded segment, so all of them collapse to SegmentTaken. WithinLevelDuplicateNameIncludingFolder and the device-folder FolderSegmentCollision both mean a folder holds the segment, so they share SegmentTakenByFolder. I could keep separate members for each call site, since the code suggests that by having them. But that keeps one situation under several names, and the refusal text would drift apart. Merging only works if the argument shapes agree. Both SegmentTakenByFolder callers pass three values after the subject, and so do the SegmentTaken callers (name, segment, existing name). The exception is the private sibling-segment helper, which passes only segment and clash name. That one gets its own SegmentTakenByFolderBeside instead of sharing SegmentTaken with a mismatched argument count.

Ordering and conditions stay as they are. The self-parent check still runs before the parent lookup. The depth check of prospectiveDepth + subtreeHeight - 1 > 3 still runs before the cycle walk, so a move that is both too deep and cyclic still reports the depth refusal. Trimming still happens before the length check, and a null device name still skips that check. Only the reason attached to each throw changes.

Anything keyed by the reason also has to move. That probably includes localized refusal text, serialized reasons, UI mapping and any switch over the enum. It needs a look wherever the old member names appear, and the enum definition itself changes. Because merged reasons now share one message, the format placeholders in that message must fit every caller's arguments.

Tests should pin each validation path to its new reason: a 129-character trimmed name gives NameTooLong, a duplicate tag gives TagNameTakenOnDevice, and tags that differ as text but fold to the same segment give TagSegmentRepeatedOnDevice. A logic sibling clash gives SegmentTaken, and a folder clash gives SegmentTakenByFolder. A self-parent gives FolderInsideItself, and a too-deep cyclic move gives FolderTooDeep. Tests should also check that the formatted refusal text for each merged reason renders without missing placeholders.